Notifications the server sends are stored and listeners hear of them, but nothing acts on them. An alliance membership change, for example, neither updates the profile nor tells the player. Each kept notification should get type-specific handling, with access to the profile and the period it arrived in.

Today, when NotificationsManager keeps a notification, it adds an Entry with the period and receive time, bumps the processing counter, and raises NotificationAdded. The only reaction to a notification is whatever a listener does. Type-specific behaviour needs a single place to live. An example is AllianceMembershipNotification, which sets Profile.MembershipRequest and queues a non-battle dialog, and only for non-historic periods. NotificationBase.Create builds the right subclass, and the manager calls Added on it before the listeners run, so listeners see a profile that is already updated. Scattering this across listeners would split it by UI screen instead of by notification type.

Create can return null for kinds that have no handler, so that case is skipped. Session may have no profile yet, so null goes to the handler in that case. The call sits inside the existing try, which means the processing count covers it. The class summary needs to say that handlers run before listeners. A test should show that a membership notification updates the profile for a non-historic period and leaves it alone for a historic one. Exactly how Added decides what counts as historic still needs a look in NotificationBase.